The close-while-connected dialog no longer matches the names used for disconnect choices elsewhere in the app, so it does not build. The "Basculer le marché" and "Tout déconnecter" buttons should still return the switch-feed and disconnect-everything choices that callers act on.

In the dialog, Choose stores the picked DisconnectChoice and then closes the window, so ShowDialog returns with the value already set. Today the switch button passes SwitchMarket and the "all" button passes DisconnectAll. The choice names are being brought in line across the project. AppShell.AskDisconnectAsync, for example, falls back to Everything when there is no Main window, in place of the old Disconnect. So the dialog has to use the same member names, or it breaks the build. I am only renaming here, not adding aliases or new members. One set of names keeps the dialog, the shell fallback and whatever reads the result in step.

The cancel button stays as it is: it only closes the window and never calls Choose. The button Names "disconnect-switch" and "disconnect-all" also stay, so UI automation keeps finding them. Whatever consumes the result (the close handler that calls AskDisconnectAsync) probably needs a look, so its switch covers SwitchFeed and Everything. A test should check three things: clicking disconnect-switch yields SwitchFeed, clicking disconnect-all yields Everything, and with no main window the shell returns Everything, the same as the "all" button.